Clicking an empty tile in the viewer does surprising things. Any mouse button, not just the left one, starts a title-bar drag or maximize. Releasing the button on an empty tile also runs the close-button action. Separately, the view can be switched to four tiles while more than four clients are connected, which leaves some of them with no tile. Empty tiles should respond only to the left button for dragging. A release on an empty tile should just open settings. The four-tile view should not be allowed while more than four clients are connected.

Block2_MouseDown passes every button press straight to TitleBar_MouseLeftButtonDown. That handler is meant for the left button, so right or middle clicks on an empty tile trigger title-bar behaviour too. I'll check ChangedButton and forward only Left presses. Block2_MouseUp calls SettingsButton_MouseUp and then CloseButton_MouseUp, so a single release on an empty tile can also run the close path. An empty tile should act as a settings shortcut, not a close button, so I'll drop the CloseButton_MouseUp call. I'll update the summary to describe both behaviours.

ChangeView switches whenever the requested mode differs from viewMode. With more than four entries in GSet.ClientList, the Four view has nowhere to show the extra clients. I'll add a guard so a request for ViewMode.Four is ignored when the count is over 4. The Eight and other modes are left unchanged. I'm putting the guard inside ChangeView rather than at each caller so every path is covered. It does mean callers get no signal that the request was refused, so the UI that offers the four-tile option probably needs a look.

Tests should pin down four things. A right click on an empty tile does not start a drag. A left release opens settings without closing. ChangeView(Four) is a no-op with five clients. It still works with four.